Many catch blocks in this print/report class copy the caught exception into a second local (`var ex = exc;`) and then use only that copy for logging. The copy does nothing: it adds noise, creates two names for one object, and makes the handlers harder to read and keep consistent. The same pattern appears across several other files in the project. The handlers should use the caught exception directly. Logged messages, return values and the SetProjectError/ClearProjectError calls must stay exactly as they are.

Each handler in this class has the same shape: `catch (Exception exc) when (exc != null)`, then `SetProjectError(exc)`, then `var ex = exc;`, then a logging call that reads only `ex`, and finally `ClearProjectError()`. Some handlers also set a fallback value in between, such as `footerText = ""`, `res = singleRowHeight` or `res = 0`. The `ex` local is assigned once, never changes, and is read only by the logging call. It is just an alias for `exc`.

The cleanest fix is to delete the alias and pass `exc` straight to the logger. I keep the `when (exc != null)` filters, the message prefixes (`_myName + "PrintPage Failed"`, `"GetFooterValue Failed"`, `"AdjustRowHeight Failed"`, `"AdjustAlignment Failed"`, `"CalcPageCols Failed"`, `"GetColCount Failed"`, `"GetRowCount Failed"`), the `"\r\n"` separators and the trailing boolean arguments exactly as they are. The fallback assignments stay where they are relative to the logging calls. A broader cleanup, such as a shared logging helper, would touch far more than needed. This change has a narrow purpose: remove the duplicate name without changing behaviour.

The case that needs care is the handler that calls `gLogs.WriteToLog(ref ex, false, "")`. The parameter is passed by reference, which is probably why the copy existed: a `ref` argument must be an assignable variable. A catch variable in C# is an ordinary writable local, so `ref exc` compiles. If `WriteToLog` reassigns its argument, it now overwrites `exc` instead of a throwaway copy. Nothing reads `exc` after that call in this handler. `ClearProjectError()` takes no argument, and `SetProjectError(exc)` has already run by then. So the observable behaviour does not change, but I still want to check what `WriteToLog` does with the reference so I am not assuming.

Ordering also matters in the handlers that assign a fallback value. In `GetFooterValue`, `AdjustRowHeight` and `AdjustAlignment`, the fallback (`footerText = ""`, `res = singleRowHeight` or `res = 0`) is set before the `WriteErrorLog` call, and I keep that order. The methods therefore still return the same fallback as before when an exception is caught. `PrintPage`, `CalcPageCols`, `GetColCount` and `GetRowCount` only log. In `PrintPage` the third argument to `WriteErrorLog` stays `true`, while in the others it stays `false`.

The same alias pattern appears in other files under names like `ex2`, `Ex`, `e` and `ex`. For consistency I apply the same treatment there, using whatever the catch variable is called (`ex` or `e`) and adjusting both `WriteErrorLog` and `WriteToLog(ref ...)` calls. In the file where the catch variable is `e` and the alias was `ex`, I check that no other `ex` remains in scope that a stale reference could silently bind to. I also check for any handler that reads the alias after a `ref` call, because there the reassignment point above would actually matter.

A test should pin down that nothing visible changes. Forcing an exception in, for example, `GetFooterValue` or `AdjustAlignment` should still produce a log entry with the same prefix, message and `ToString()` text. It should also still return the same fallback (`""` and `0` respectively). For the `WriteToLog` path, the logger should receive the same exception instance that was thrown. A build with no new warnings about unused or shadowed locals also confirms the alias is fully gone.